Node values computed from balance reports still read the old company fields, such as the original and adjusted debit, credit and remaining amounts. The balance report model has moved to base debtor/creditor totals plus confirmed flows. Node values need to come from that model so they match the other formula calculations.

Right now each node's total debit and credit comes from CompanyOriginalDebit/CompanyOriginalCredit, null-coalesced to 0, when the value source is OriginalValue. Otherwise it comes from AdjustedCompanyDebit/AdjustedCompanyCredit. The plain per-node value is the sum of AdjustedCompanyRemaining. Other services now use TotalDebtor/TotalCreditor for base values and add ConfirmedDebtorFlow/ConfirmedCreditorFlow for adjusted values, so this calculation should use the same fields. For OriginalValue I sum TotalDebtor and TotalCreditor. For the adjusted source I sum each total plus its confirmed flow. The debit-versus-credit remaining logic keyed on nodeViewModel.AccountType stays as it is. The node value becomes the sum of ConfirmedFinalBalance.

The new fields don't seem to need a "?? 0", which suggests they aren't nullable, but I should confirm that in the report model. I also need to check that ConfirmedFinalBalance really equals total plus confirmed flow with the right sign, and that the income/Math.Abs handling still holds. A test should pin down both value sources for debit and credit nodes, and a node that has no reports.